When program elements are loaded from the database, the composer, publisher and recording number always come back blank, even when the database has values for them. They should be filled from the stored data so the reported music details are complete.

Inside the With block that fills each element from dataReader, ForceComposer, ForcePublisher and ForceRecordingNumber read the columns "Composer", "Publisher" and "RecordingNumber" through DatabaseMethods.SafeItem with a default of "". SafeItem probably returns that default when the column is not in the result set. Those names don't match the columns the query actually returns, so the three fields quietly end up empty and no error shows. The columns really carry the names "Composers", "Publishers" and "RecordNumber", so I'll point the reads at those names.

I could alias the columns in the SQL to the old names instead. But other readers of the same data probably already expect the real column names, so fixing the reads here is the smaller change. ISRC, RecordLabel and CopyrightTitle look correct. I should still check that no other reader in this file repeats the wrong names. A test should load an element whose row has composers, publishers and a record number and check that all three come through non-empty.